Importing transactions in JaldaDor has several faults. After the import-data step fails, the error message appears, but the routine then keeps going. An import file that holds only one table crashes when the second table's columns are translated. A row that is not found in Table1 gets an error code and description taken from the wrong entry in the error list. During paste, once one document that reflects information in entries has been pasted, every later document in the same paste also gets accounting entries, whatever the user answered. Imports and pastes should behave predictably and report the right errors.

Right now, when ListImportDataSucceeded is false, the code shows the error through MyVELVETRO_Tools.ShowErrorMessage and then falls through into the merge and reload logic. That logic assumes the import worked. Nothing useful can come of continuing, and it may act on half-filled data, so the routine should stop right after the message is shown. I want the error display to stay exactly as it is and only end execution there.

For the column back-translation, the code calls BackTranslateDatatableColumns for ImportedDataSet.Tables[0] and then for Tables[1] with no check. If the file brings only one table, indexing Tables[1] throws before the column check even runs. I'll guard the second call on Tables.Count being greater than 1. Any later code that reads Tables[1] probably needs the same look, because the column check that follows may still expect both tables. I'll verify that rather than assume it. ColumnNamesForImport[1] is only read inside the guarded call, so it is fine.

The error-reporting bug appears twice in the same pattern, in two fillPropertiesFromImportRow-style blocks. After ErrorAdd(51195, ...) the code reads ErrorNumber and ErrorComment at the index ImportedDataSet.Tables[0].Rows.IndexOf(row). That mixes up a data-row index with an error-list index. The right entry is the one just added, and ErrorDataTable.Rows.Clear() runs right after, so the list is probably short anyway. A row index can point past the end or at an unrelated error. Using ActiveDatabase.ErrorsCount() - 1 picks the entry that was just added. The alternative is to read ErrorDataTable directly, but the accessor methods are what the code already uses, so I'll stay with them.

The paste logic is the subtler part. When ImportObject.ReflectInformationInEntries is true, the current code sets CreateEntriesInCasePaste = true. That flag carries across the rest of the paste, so every later document creates entries even if the user answered no, or the stored "Always create accounting entries" setting says no. The comment even describes this carry-over as intended, but it overrides the user's choice. What I actually want is narrower: a document that reflects information in entries always gets entries, and the others follow the answer for this paste. So I'll stop writing the shared flag in that branch. Entries will be created when ReflectInformationInEntries is true or CreateEntriesInCasePaste is true. The question is still asked only in the non-reflecting branch, and FistrQuesTionInPaste still controls asking at most once.

One edge case: if the first document in a paste reflects entries, the question is not asked yet, and the first non-reflecting document asks it. That matches what the existing comments describe. I also need to check where CreateEntriesInCasePaste is reset between pastes. Before, the reflecting branch could leave it true for the next paste if nothing reset it. After this change it can only be true from the user's answer or the stored setting.

Tests should cover four things. First, a failed import returns without merging. Second, a single-table import file no longer throws during back-translation. Third, a missing OA_TransactionsID row at an index other than zero gets code 51195 and its matching comment. Fourth, a paste with a reflecting document followed by a non-reflecting one, with the user answering no, creates entries only for the first.